Tapping a shield or heal idol on a dungeon floor can crash the game when a monster's tile opens on that same tap. That monster is not awake yet and has no vitals. The idol should boost only the monsters that are already awake, and the tap should go through cleanly.

Right now the shield and heal branches of the idol loop over gameVals.Instance.mPrefabs[floor]. They call UpdateSH(1) or UpdateHP(1) on every MonsterClass in that list. A monster whose tile opened on the same tap is already in the list, but its _SH and _HP have not been set up yet. So the update probably hits a null and throws.

I'll skip any monster whose relevant stat is null, one check per branch, and add a comment saying why. I could try to remove half-created monsters from mPrefabs, or set up their vitals earlier. But that would touch how monsters are spawned, and leaving a newborn monster out of the idol's effect is reasonable. The attack branch only hits the hero, so it stays as it is. A test should trigger an idol on the tap that opens a monster tile. It should check that no exception is raised and that the awake monsters still gain one point.